In the test scene builds, the main camera is a free-standing root object named "Main Camera". It does not follow the player and sits at the player's feet, not at eye height. The game treats the camera as the player's view, so tests that check view, raycasts or hand animations run against an unrealistic layout. The camera should be part of the player, at eye height, so these tests behave like the real game.

Right now PlayingCore tags the root object "Main Camera" as MainCamera and puts the Camera and CameraEffect on it. The playing scene builder then hangs the third-person view ("Main Camera/Third View"), the ray end point and the digging hand ("Main Camera/Hand") under that root. I am moving the camera under the player as "Player/Main Camera" and giving it a local position of (0, 1.6, 0) so it sits at eye height. Once that is done, every path in this builder that starts with "Main Camera" has to start with "Player/Main Camera". That covers where LDBthirdViewControl and its Camera are added, the rayOrigin and rayEnd lookups, and the DigAnimation and Animation on the hand. The rayEnd local offset of -5.5 on z stays as it is, since it is relative to the camera.

I prefer re-parenting over adding a follow script on a root-level camera. The view then moves with the player through the transform hierarchy, and nothing needs to sync each frame. Tests that use GameObject.Find need the new paths as well. Because the ray origin is now 1.6 units higher, the third-person occlusion test has to put its blocking stone one block up, at y = 1 not y = 0, or the ray would pass over it. That test should still check that the view sits at -1 on z while the stone blocks it and at -4 on z once it is removed. The dig test should still find the hand's Animation at its new path.